A grid test that loads "pooltable" from goldenbase.mdb, clicks the pol_color cell and waits for the value "#FF0000" no longer reflects how the grid is used, because no user is logged in. The test should run with a logged-in user, so the color edit is checked the way it happens in practice.

The test builds a hosted grid on the Jet connection to goldenbase.mdb and adds the pol_id and pol_color columns. It calls ConnectAndLoadAsync for "pooltable" keyed on pol_id, clicks the pol_color cell in row 0, then pumps until the cell reads "#FF0000" and ActiveEditor is null. It never sets LoginUserId. So if the grid's load or edit path depends on a logged-in user, which is probable since the property exists, the test is running a path real users never hit. In that case the pump condition may never become true.

I set LoginUserId = 1 after the columns are added and before ConnectAndLoadAsync, so any user-dependent logic during loading already sees it. I use a fixed id rather than reading one from the database to keep the test deterministic. It is still worth checking that an id of 1 fits whatever user data goldenbase.mdb holds. Nothing else in the test changes. It still has to show that clicking the cell commits "#FF0000" and closes the editor.